When a player opens a container in a closeup panel, the object it reveals should stay revealed on later visits. Right now that opened state is not remembered on its own: the test has to write it straight into the database. It should come from the real interaction, so reopening the closeup restores it.

The test currently marks "a" as opened by calling SQLManager.GetInstance().ChangeOPState("a", 1, 1, true) before showing the closeup. It then checks that "a" and "plain" are shown and that "b" and "c" are not. That only proves the panel reads stored state back. It says nothing about whether opening something in play ever writes that state. So I want the test to drive the real path. I'll build an opener under the closeup with a "click" child and an open_guizi component whose 完成后要打开的OBJ points at "a". Before the tap, "a" must be hidden. Then I tap the click.

After the tap I force "a" inactive, tap "return", and show the closeup again. That way the final check can only pass if the opened state was persisted and re-applied on re-entry, not left over from the live object. The open_guizi completion logic probably needs to record the state for its target, and the re-init path still needs a look. "b" stays seeded as false, and the checks on "b", "c" and c's zero localScale stay unchanged.